The test fixture that builds the player's main scene has no full-screen video player on its Canvas. Tests for media players therefore cannot exercise double-tapping a video into full screen, toggling it or quitting it. The fixture should include that full-screen player, starting invisible like the other overlays, so media tests can drive it.

The fixture describes the main scene's Canvas as a JSON list of named objects with their components: slides, content, WebBrowser, Mask, Popup and Toast. It then places them in their starting state by hiding Content and setting the CanvasGroup alpha to 0 on each overlay in a fixed list. The new media tests need the full-screen view on that Canvas, and nothing creates it today. I add a FullScreenPlayer entry whose component is Ixvalin.ComponentModel.View.FullScreenPlayer, placed between Popup and Toast. Toast stays last, which probably keeps it drawn above the full-screen video.

The new object also has to start hidden, like the other overlays, so I add "FullScreenPlayer" to the list that zeroes alpha. This assumes the view carries a CanvasGroup, as Popup and Toast probably do. That needs a check, or GetComponent returns null there. The view model's IsVisible starts false, so alpha 0 matches it. A test should show that the player is invisible at start, becomes visible after PlayInFullScreen with the player's texture and progress, and hides again on quit.